Loading or refreshing an object that owns a list of unverify rules does not work. Its code treats the rule entries coming from the server as proxy objects rather than as the server's data contract objects. That breaks the first load and the later sync of the rule list. The same mix-up exists in several other proxy objects, for example placement process parameters, conveyor clamping settings and OTS. The rules need to load and refresh from server data the way other child collections do, so that client code sees correct, up-to-date rule proxies.

The owning proxy fills `_fieldUnVerifyRules` from `data.UnVerifyRules` in two branches. On first load it iterates the data list and builds each child with `ObjectInstanceHelper.GetOrCreateNonserver`. On later loads it calls `CollectionHelper.GetNewIndexesAndObjects` to match existing proxies by index, then fetches or creates the rest. In both branches the loop variable and the first generic argument of those helpers are spelled `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.UnVerifyRuleType`. That is the proxy class itself. The first type parameter should be the data-transfer type and the second the proxy type, but here both name the proxy. The entries in `data.UnVerifyRules` come from the server, so they are probably the contract type. Iterating them as the proxy class either fails to compile or fails on the cast at runtime. Either way the rule list never loads.

The fix is to name `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.UnVerifyRuleType` wherever the code means the server data: the loop variables in both branches and the first generic argument of both helper calls. The proxy type stays as the second argument and as the element type of `tmpList` and `newIndexesAndObjects`. The full name is needed because the code sits in the proxy namespace, where the bare `UnVerifyRuleType` resolves to the proxy class. A using alias would also work, but spelling out the namespace matches how the rest of this code refers to contract types, as `LoadDataFromBase` already does with `SiplacePro.Contracts.Data...`.

This only works if the `UnVerifyRuleType` proxy accepts the contract type. Its two data constructors, `LoadData`, the cast in `LoadDataFromBase` and the `Reload_Long` result all have to take the contract type too. Otherwise `GetOrCreateNonserver` has nothing to hand the data to. The same mix-up appears in `ComponentShape` for `AlternativePlacementProcessParameters`, in the conveyor handling settings for `CustomConveyorClampingSettings`, and in printer clamping for `Ots`, and those need the same correction. Other generated proxies probably share the pattern and still need a look. The null guards on `data.UnVerifyRules` stay as they are, so a missing list is still skipped in both branches.

A test should load an owner whose data carries several unverify rules and check that each one becomes a rule proxy in the collection, with the list proxy as its parent. It should then reload with a changed list: one entry kept at the same index, one replaced, and a different count. That checks that matched indexes reuse their existing proxies and the others are created. A reload where `UnVerifyRules` is null should leave the collection untouched.